The record parsers on the OOSA helper (Parse_OOSA_WEH_CASE_INFO, Parse_OOSA_WEH_COMP_INFO, Parse_OOSA_WEH_CASCOMP_INFO, Parse_OOSA_WEH_DRLG) are meant to produce a freshly filled record from one input line. Their callers have to hand in a struct they built themselves, and nothing in the signature says whether that struct's existing values are read or kept. The parsers should clearly be producers of a new record, so every caller gets a fully defined result from the line alone and the contract is obvious where they are called. This file's callers need to follow that contract.

Each parsing branch here builds a new struct (WEH_CASE_INFO_STRUCT, WEH_CASCOMP_STRUCT, WEH_COMP_INFO_STRUCT, WEH_DRLG_INFO_STRUCT), passes it by ref to a parser on m_eEgOOSA, and then adds it to a list. For the CASCOMP record it also sets DATA_TYPE to "06" or "07" afterward and adds the record only when the boolean result xValid is true. Passing by ref implies the parser might read the incoming value. From how it is used, it only ever writes a record out of strLine. The parsers are probably changing in another file to use out parameters, and this call site has to match or it won't compile.

The alternative would be to have the parsers return the struct directly. But Parse_OOSA_WEH_CASCOMP_INFO already returns a bool that controls whether the record is kept, so out keeps the validity flag and the record side by side. It also keeps all four parsers consistent. Switching these calls to out is the small, matching step. The `= new ...()` initializers in front of each call become redundant because out overwrites them. I can leave them in or drop them later. They don't change behavior.

One edge case needs care. With out, the parser must assign the struct on every path, including the one where Parse_OOSA_WEH_CASCOMP_INFO returns false. That is a compile-time rule for the parser, but whatever it assigns on failure is what DATA_TYPE gets set on here. That's harmless, because the record is added only when xValid is true. The DATA_TYPE write still happens after the parse, so the parser's output can't clobber it. I should check that no other caller of these four parsers relied on a pre-populated field surviving the call, for example a key set before parsing. If one did, moving to out silently drops that behavior, and those call sites need a look.

Tests should feed known lines through each branch and check two things. First, the parsed fields match what the ref version produced. Second, CASCOMP records carry DATA_TYPE "06" or "07" according to the branch and are added only when the parser reports them valid. One more test should use a line that is invalid for CASCOMP and confirm m_weh_cascomp gains nothing while the case or comp list still gets its entry.